The photo-mode test is unreliable and does not check enough. It waits for the three-second shutter timer using whatever frame timing the engine loop has by default. So whether the timer completes within the frame budget, and how much game time passes, depends on that default rather than on the test. Its final error check also looks only for stack traces mentioning certain camera-related names, so unrelated errors raised during the flow go unnoticed. I want the timer part to run on a known, fixed frame length. I want the test to fail on any error logged during the camera flow. Other tests must not inherit changed timing.

Right now the test clicks the camera button, sets the timer to "3", presses the shutter and records Time.time. It then runs frames until the photo preview window is active, asserting the wait took at least 3 seconds. At the end it asserts that EngineLoop.Errors contains nothing whose stack trace mentions "CameraMode", "Photo" or "Camera.Render". That filter is fragile in two ways. It counts errors from before the camera flow, and it lets through any error in the flow that happens to have a different stack. I would rather snapshot EngineLoop.Errors.Count just before clicking the camera button and assert that Errors.Skip(errors) is empty. That catches everything new and ignores what came before. It needs Linq's Skip, which is probably already imported since the test uses lambdas over collections, but I should check.

For the timing, I set EngineLoop.TimeStep to 0.25f before the timer click. Three seconds then becomes a known, small number of frames: twelve. I run one frame after changing the step so the new time step is in effect before the timer starts. Otherwise the first interval would still use the old step.

With fixed quarter-second frames, the difference between the recorded Time.time and the frame where the preview shows up can fall one step short of 3 seconds. That depends on whether the timer counts the frame it starts on. So I loosen the check to at least 2.75f, exactly one step below 3. The check still proves the timer waited instead of firing at once. TimeStep is static, so the teardown must put it back to 0f next to EngineLoop.Reset(). Otherwise later tests would run with quarter-second frames. I am assuming 0f means "use the default", which is worth confirming in EngineLoop.